After connecting, the robot's settings should be read automatically. Today a screen cannot tell whether a finished settings read was the one made on connecting or one it asked for itself. The remote screen needs to tell the two apart so it reacts only to its own requests.

Robot_enable_get_settings reads every parameter and string into the cache. Its finally block always publishes EepromParametersResponseEvent with All_params_requested true and All_params_returned set to whether the read completed. Once Robot_found reads the settings after ConnectedRobotChangeEvent, two reads end in the same event: the connect-time read and any read a screen requests. A listener such as the remote screen cannot separate them. I'll add an optional boolean parameter, defaulting to false, and carry it into the event as Get_settings_init. The connect path passes true. Existing callers that call it directly keep their behaviour without edits.

Tests that pass Manager.Robot_enable_get_settings as a method group no longer fit an Action once the method has a parameter, so they need lambdas. The connect fixture should wait for the event whose Get_settings_init is true, which pins down that the connect read carries the flag. A requested read should carry false.